The test host can't yet support tests that reach things the game program hasn't touched yet. It fails in two cases. The first is a test's own setup asking for a type such as UnityEngine.PlayerPrefs or a component of the title scene before the program has loaded the assembly that holds it. The second is a program that needs its content folder, which the host doesn't point it at. Tests of accounts, extras and the console need both to work.

Right now the TestHost constructor sets the player-prefs and server-state environment variables to paths under its temporary folder, creates the ProgramContext, makes a Host and starts it. It never tells the program where its content lives. I'll set GAME_CONTENT to the "content" directory under the source root. I'll get the source root from CallerFilePath, taking the directory two levels above the file that calls it, rather than relying on the working directory, which changes with how the tests run. I still need to confirm that the content folder really sits at that relative location.

Type(fullName) only searches the assemblies already in mContext.Assemblies. A type in an assembly the program hasn't loaded yet makes it throw "no type". A hard-coded list of assemblies to preload would go stale. Instead, after the first search misses, I load every referenced assembly of the loaded ones through mContext.LoadFromAssemblyName, the same way the program would resolve them, and then search once more. I iterate over a ToArray snapshot because loading changes the collection. The second pass reaches only one level of references; anything deeper still throws, which seems acceptable. The GameServer assembly isn't guaranteed to be among those references, so tests load it themselves through the load context. Tests should pin down that a type the program hasn't used yet, such as PlayerPrefs before any call, resolves from the program's own copy, and that an unknown name still throws ArgumentException.